In the Compound List, Compound Id and Spectrum Id tables, the column-header right-click menu (including its Add SampleInfo Columns submenu) and the Expand/Collapse display-level submenus do not act on the table they were opened from. Choosing these entries there either does nothing or is not routed to that table. In Sample Information the header menu works, but the level submenus have the same problem. Every one of these entries should work on the table whose menu was opened. Users rely on them to add columns and to expand or collapse hit rows under a compound.

Each table pane is created as a UIWrapper with a trailing list of menu keys. The window uses that list to decide which pane a menu entry belongs to. As the new comment puts it, it finds the pane of an entry by the key of the menu that owns the entry, not by the top-level popup the user right-clicked. Today the Compound List pane lists only "CompoundListPopupMenuTool" and "Copy Column to Clipboard PopupMenu". Compound Id and Spectrum Id list only the copy-column submenu. Sample Information lists its own popup, "SampleInfoHeaderPopupMenuTool", "Add SampleInfo Columns" and the copy-column submenu.

That explains the failure. An entry in the header menu, or in the level submenus "DisplayLevelsPopupMenuTool", "ExpandPopupMenuTool" and "CollapsePopupMenuTool", is owned by a menu these panes never claim. So the lookup finds no pane for the three result tables, and Sample Information has no pane for the level entries. The header menu is only part of it. In the related enum, ColumnHeader becomes another name for Header, because the tables raise ColumnHeader while most table menus read Header. That lets the header menu come up on these tables at all, and once it does, its entries have to resolve to a pane.

One option is to change the lookup so it walks up from the owning submenu to its root popup. The existing lists already follow another convention, though: "Copy Column to Clipboard PopupMenu" sits next to "CompoundListPopupMenuTool" as its own key. Submenus are listed explicitly, and that lookup probably has other callers. So I will follow the same convention. I will add the header menu, its "Add SampleInfo Columns" submenu and the three level submenus to the Compound List, Compound Id and Spectrum Id wrappers, add the three level submenus to Sample Information, and leave the comment explaining why submenus belong in the list.

The edge case that worries me is sharing. "SampleInfoHeaderPopupMenuTool" and the level submenus will now be listed by four panes. Sample Information and the copy-column submenu already share keys across panes, so the lookup presumably already picks among several candidates, perhaps by the active pane. I still need to check that it does, so that an Expand chosen in Compound Id does not land on Compound List. Sample Information probably has no levels to expand, but listing those submenus there should be harmless. I also need to confirm the key strings match the tool keys in InitializeComponent exactly. A typo would fail silently, because the entry would just find no pane again. Nothing else in the wrappers changes: the layout keys, AutoShowSupported and the item filters stay as they are.

Nothing else in this file needs to change. The ColumnHeader/Header alias is handled in the shared enum. The tests need a way to build the main window up to InitializeOurWrappers, so the panes and their menu lists actually exist. They also need data where a compound has hit rows, so the level entries have something to act on. That means a file with a caffeine peak plus its 13C isotope, found by formula and searched in a small .csv database.

The tests should pin down three things. For each of the four tables, every entry in the header menu, the Add SampleInfo Columns submenu and the Expand/Collapse/DisplayLevels submenus should resolve to that table's pane. When a searched compound is expanded or collapsed through the level submenu in the Compound List, its hit rows should show or hide. Choosing a header entry from a table's column header should act on that table and not on Sample Information.